The test helpers that fetch device data, such as storage IDs, object formats, object handles, supported property codes, property data types, supported property values and property lists, take their result arguments by reference, even though they only ever fill them in. Every caller has to pre-initialize variables it never reads, and the signatures wrongly suggest the helpers might read what is passed in. The helpers should state plainly that these arguments are outputs only, and every call site in the test modules should match, so the suites still build and the intent is clear.

In this test module, each test case starts by gathering preconditions through the shared helpers: GetStorageIDs, EnumerateObjectFormats, GetNonAssociationObjectHandles, GetObjectHandles, GetObjectPropsSupported, GetObjectDataType, GetAObjectPropWithSetAttrib, GetObjectSupportedPropValues and GetObjectPropList. Each returns an MTP_RESPONSECODE, or a bool in the case of GetAObjectPropWithSetAttrib, and delivers its data through a ref argument, usually a member field such as m_uStorageIDs, m_SupportedFormats or m_SuppObjectPropCodes. The caller then checks the response code, jumps to DONE on failure, and otherwise uses the data, often by indexing element zero.

Nothing in these call sites hands a meaningful value into the helper. The arguments are pure results. Using ref for them forces definite assignment of locals before the call, which is why some tests null out locals first, such as supportedFormat. It also hides the contract: a reader cannot tell whether the helper merges into an existing array or replaces it. I am switching the shared helper signatures to out, and every call site has to switch with them. That covers this file and the other test files that call GetStorageIDs, EnumerateProperties, GetDevicePropDesc, NewObject, SendObjectInfo, GetInvalidPropCode and the rest. C# will not compile a ref argument against an out parameter, so the compiler will find any call site I miss.

I could leave the signatures alone and just drop the pre-initialization. That fails, because ref requires an assigned variable. Another option is to return tuples or result objects, but that would rewrite every test body and its response-code checks for little gain. Switching to out keeps the call shape, the response-code flow and the goto DONE structure exactly as they are, and only makes the direction of the data explicit. I will leave the existing null initializations in callers in place. They are harmless, and removing them is a separate cleanup.

The main behavioural edge is the failure path. With out, the helper must assign the parameter on every return path, including early error returns. Before, a failing helper could leave the caller's field untouched. Now it will overwrite it, probably with null or an empty array. In these tests every failure goes straight to DONE, and indexing such as m_uStorageIDs[0] or m_SupportedFormats[0] happens only after the OK check and the emptiness check. So that difference should not matter here. I still need to look at each helper body and confirm that every exit path assigns its out parameters, and that no helper reads the incoming value. If one does, it would now fail to compile and would need rethinking rather than a mechanical change. The helpers with several outputs need the same check: GetObjectHandles with both a count and a handle array, and SendObjectInfo with its three result values.

GetAObjectPropWithSetAttrib is worth a closer look. When it returns false, the caller abandons the test with a pass, and m_ObjectPropCode will now hold whatever the helper assigns on the false path rather than a stale value. That is fine, since the code is not used afterwards. The GetObjectPropList call that uses the 0xFFFFFFFF handle and the all-properties code behaves the same way: its output is consulted only after a successful read.

For verification, the whole test project must build, since that is the real check that every caller matches. Beyond that, a useful test runs each helper against a device or mock that returns an error and confirms the out argument comes back assigned without an exception. It should also run a normal enumeration and confirm that storage IDs, formats, handles and property codes come back identical to before, so the negative-response tests that depend on element zero still get the same inputs.